In the book editor's page control, hiding the guides does not hold. When the margin line and safety borders are set to invisible, the next layout pass makes them visible again. Changing the pen colour or rebuilding the ruler lines does not redraw the marks painted during rendering, so stale colours or ruler marks stay on screen. Also, a safety margin wider than half the page width still gets arranged, which gives a negative-width border. Hidden guides should stay hidden, and colour and ruler changes should show at once. Safety borders that cannot fit on the page should not be drawn.

At present the visibility setter applies Hidden or Visible to border, border2 and the other guide elements directly. It does not record that choice anywhere. The arrange override then sets border3 to Visible whenever marginLine is on, and it sets border, border2 and border_1 to Visible whenever the safety margin qualifies. So any arrange after the user hides the guides undoes the hide. The real cause is that arrange rebuilds visibility from the layout settings and knows nothing of the user's wish. I will keep a _hidden field, set it in the visibility setter, and have arrange pick Hidden or Visible from it. Arrange still decides whether each element takes part at all, but it no longer overrides the hide.

The pen colour setter and the ruler rebuild both call InvalidateArrange. That repositions the children but does not rerun OnRender, where the ruler marks are drawn. I will switch both to InvalidateVisual, which causes a render and probably also re-runs arrange in WPF. Arrange still matters because the line children are placed there. The title foregrounds are set directly, so they need nothing more.

The safety border check only compares securityBorder with half of _cnv.Height. When securityBorder is more than half of W, the expression W - securityBorder * 2 is negative, and a Rect with negative width throws. I will add a second condition requiring securityBorder to be no more than W / 2. The check still mixes _cnv.Height with W, and I am leaving that as it is. I still need to look at what the else branch does when the new condition fails, to confirm the borders end up hidden rather than left at a stale position. The bitmap export in the other file now scales pixel size by dpi / 96, and that is a separate fix.

Tests should check three things. First, after hiding the guides and forcing a layout pass, border3, border, border2 and border_1 stay Hidden. Second, showing the guides again restores them when marginLine and securityBorder allow it. Third, a securityBorder between W/2 and H/2 no longer throws during arrange.